Several UI test classes in the Achieve test project each carry their own private copies of the same helpers. One helper makes a fresh document, making sure the application exists first. Another reads a private field by reflection. Others wait for a form to appear or simulate mouse drags on the week view. These copies have to be kept in step by hand, and they are starting to differ in name and detail. The tests should share one driver-level set of these helpers so that every test prepares documents and reaches into forms the same way.

Right now this test class, which drives MainForm2 through the week view, recurrence and reminders, carries a block of private static helpers at the bottom. NewModel makes an AchieveApplication if ModelApplication.Instance is not already one, then returns a new DocumentModel. Field<T> walks the type hierarchy looking for a field by name with instance, public and non-public binding flags, and throws MissingFieldException if none matches. WhenShown polls Application.OpenForms on a 100 ms Timer until a visible form matches, then stops and disposes the timer and runs the action. Drag and Mouse call Control's non-public OnMouseDown, OnMouseMove and OnMouseUp by reflection to fake a drag. At least two other test classes have their own NewModel and probably similar copies of the rest.

The need is duplication, not a bug. Each class re-declares the application bootstrap and the reflection helpers. If, for example, the application-creation rule changes, every copy has to be found and edited. MainWindowDriver already holds shared driving code such as menu clicking and modifier-key clearing, so it is the natural home. I'm moving NewDocument (renamed from NewModel, with a summary saying what it does), Field<T> and WhenShown there as internal static methods, plus an All(Control) enumerator and an Answer<T> dialog helper that others can use. Each test file then pulls them in with a using static of Achieve.Tests.MainWindowDriver, so the call sites read as before apart from the rename.

I could have made a common base class for the test classes instead. But the helpers are static and stateless, and MainWindowDriver is already a static home for this kind of thing, so a using static import keeps the test classes unchanged in shape and avoids inheritance only for the sake of code reuse. The rename to NewDocument is deliberate: the method returns a DocumentModel of the running program, and "document" matches what the driver's other helpers talk about. I'll change every call in this file, all five tests, from NewModel to NewDocument.

Drag and Mouse also go out of this class. I need to check that the driver now provides matching ones before deleting them here. The week-drag test still calls Drag on a WeekViewControl, so something with the same signature must be reachable through the static import. Otherwise the build breaks. The same applies to any other class that used its own copy. The helpers that stay, Route, ShowWeek and NewAppointment, are specific to these tests and remain private here. Some usings at the top of this file, such as System.Reflection, may end up unused once the reflection helpers leave. That is harmless, but worth tidying.

Edge cases are mostly about keeping behaviour identical. NewDocument must still create the application only when the current instance is not an AchieveApplication, since tests run in one process and share the singleton. WhenShown must keep disposing its timer on first match so a later test does not trigger a stale handler. Field<T> must keep searching base types, because fields like the week view's internals may live on a parent class. The methods become internal rather than private, which is fine within the test assembly.

No new test is needed. This is a refactor, and the existing tests exercise every moved helper: the week drag uses Drag and probably Field, the reminder and recurrence tests use NewDocument, and the dialog-driven tests use WhenShown. What must hold is that the whole suite compiles against the shared versions and passes as it did, with no class left defining its own duplicate that would make the static-import calls ambiguous.